Exporting the current picture as a PNG wrongly changes the state of the open work. After an export the editor treats the PNG's name as the work's file name and marks the work as saved, even though the work file was never written. The next save then offers the PNG's name instead of the project's, and starting a new work or opening another one discards unsaved edits without asking. An export should leave the work's name and its unsaved-changes status exactly as they were.

In PanelEdit, the export path has two branches, one inside a callback (probably run after confirming an overwrite) and one direct. After closing PanelBrowser and setting this.dirpath, both assign workFilename = filename and clear newChangesSinceLastSave. That treats an export like a save of the work. But the written file is an image, not the work file, so the work is no more saved than before and its name has not changed.

The fix is to drop those two assignments from both branches and nothing else. Keeping this.dirpath is harmless, since it only remembers the folder the browser was last in. Guarding the assignments with a check on the file extension would be the wrong model: exporting never produces the work file, whatever its name, so the save state should not be touched at all. Both branches need the same change, or the overwrite path would still reset the state.

The editor test needs reshaping to pin this down. After saving "new project.ppw", I paint one extra pixel so there is an unsaved change, then export image.png. Opening the save dialog should still show "[new project.ppw]" in inputFileName. Closing it and starting a new work should now ask for confirmation, which the test answers with YES. Reopening the project should show the grid without the extra pixel, because that edit was never saved. Opening image.png should show the grid with it, confirming the export captured the unsaved edit.